In a channel trend (Trend_D), a line can have maximum, minimum and average rows in its data list, as the distribution connect creates them. When new values for that line arrive, only the maximum row changes. The minimum and average rows keep their old numbers, so the panel shows a current maximum next to a stale minimum and a stale average. All three rows should refresh from each new set of values, so that the figures the user reads in the trend always belong together. A test should guard this.

In the trend help control, upDataListViewItemData walks the list view items looking for the rows that belong to the given line. For each row it switches on the row's kind. The maxTemp branch writes tempData[0], formatted through fm.proFunction.getTempDataStr, and then returns at once. A comment there even says that at most one cell changes per call. The minTemp and avgTemp branches return after writing as well. Because the maximum row is usually reached first, the method stops before it gets to the minimum and average rows, and those two keep their old values.

The fix is to drop the early returns and let each case fall to its break, so the loop carries on through the remaining rows. The length guards stay as they are: tempData.Length > 0, > 1 and > 2. A short array still updates only the rows it has values for. I considered the other option the code suggests, which is to call the method once per value. I rejected it because the method takes the whole array and picks values by index, so one call should cover every row. The default branch I leave alone. Other callers might rely on the single-cell behaviour, and that still needs a look, but the comment describes a limitation rather than a contract.

The test builds a FormMain with a TempletFunction and creates a Trend_D through creatFormTrend_D. It adds rows for "IR1_Line1" with the tag "L1|IR1" and the values 30, 20 and 25, then pushes 40, 10 and 22 for "L1". Skipping the first item, it expects the three rows to read the getTempDataStr forms of 40, 10 and 22. It also checks that no dialog appeared.